The Firefox proxy lookup reads prefs.js and then pulls three settings out of it, but its local names make it hard to follow. The file contents are held in a variable misspelled "perfs". One regex variable and one match variable, both named for the proxy type, are reused for the proxy type, the HTTP proxy address and the HTTP port. Someone reading the method easily believes only the type is being parsed. I'd like the names fixed so they describe what each variable really holds. Behaviour must stay exactly the same.

Right now the method builds a path to prefs.js and reads the whole file into perfsContent. It then matches user_pref lines with one shared template. First it looks at network.proxy.type. If the type captures as "1", it goes on to network.proxy.http and takes the quoted address, then to network.proxy.http_port and int.Parse's the digits. All three steps reassign the same two locals, reProxyType and matchProxyType. So after the first step those names are wrong, because they hold the address and port regexes and matches. The file variable also has the "perfs" typo. None of this is a bug, but it invites misreading.

I could split the chain into three pairs of variables, one per setting, or pull out a helper that takes a pref name and a capture pattern. Either would change the method's shape, and that's more than this cleanup needs. Here the smallest honest fix is to rename. prefsContent matches the file name. rePref and matchPref describe what the reused variables really are: "the current pref being matched". The chain, the group names, the regex options and the int.Parse call all stay as they are. The else branch after the type check is outside this edit and is left untouched. The same kind of naming cleanup is happening in sibling code, so this fits that effort.

Since these are locals, nothing outside the method should reference them. A build confirms the rename is complete. A test should check that behaviour is unchanged. With a prefs.js that has type 1, an http host and a port, the method should give back that address and port. With a type other than 1, it should take the other branch. One edge case keeps its current behaviour: an empty port value would still make int.Parse throw. Fixing that belongs in a separate change.